The SGML merging code, and the code around it, carries casts that do nothing and a confusing self-assignment when a capture index is decremented. This makes the logic harder to read and review. The code should be tidied up without changing how documents are merged, validated or loaded.

In the merge loop, `firstCaptureIndex = --firstCaptureIndex` decrements the index and then assigns the same value back to it. A plain `--firstCaptureIndex` does exactly the same thing and doesn't make the reader wonder whether something subtler was meant. In the node comparison, both operands are cast with `as IModelGroupsElement` just to reach `Name`. The declared type of `first` and `second` probably already exposes `Name`, so I'll compare `second.Name == first.Name` directly. The same applies to the `FirstItem.Parent` cast in matching and to the `(string)` and `(SName)` casts around node names elsewhere, which probably rely on implicit conversions.

The one real risk is the meaning of `==`. Once the cast is gone, the static type of `Name` could change which `==` overload is chosen, and that could switch between value equality and reference equality. I still need to check that type. A test should confirm that merging still treats same-named element nodes as equal, and that when `second` is a model-group or inclusion node the two still compare only by reference.